Applying an update file currently does nothing with its type records. The "2000" records, which carry firearm types and licence types, are skipped, so after an update the new types (for example a "Muzzleloader" firearm type or extra FFL licence types) never show up. Update files should actually store these values, and the update should report failure if any of them cannot be saved. Pictures, receipts, hidden-FFL and "show FFL" settings, and owner data should also be confirmed to survive closing and reopening the storage, so these persistence paths have test coverage too.

In the update reader, every record's four-character type is read and switched on. For "2000" it calls ProcessDataSection(), but that method has no parameters and an empty body. It neither stores anything nor reads the record's fields from the BinaryReader. The comment in the loop says other record types are passed over with only their type field consumed. For "2000", though, the fixed-width body is left in the stream, so the next read probably lands in the middle of the record's data. Whatever Success the update reports has nothing to do with these records.

I will pass theFile into ProcessDataSection and read the fields in their fixed layout: kind (1 char), id (10), firearm class (10) and description (60), each trimmed of padding. I will document that layout on the method. Kind "F" goes through sFATypeAddUpdate with FATypes.Parse of the class, and "L" goes through sFFLTypeAddUpdate. I prefer these existing add/update helpers to writing rows directly, because they already handle both insert and overwrite for each storage back end. An unknown kind returns false, but its fields are still consumed, so the stream stays aligned. At the call site I write Success = ProcessDataSection(theFile) && Success, with the call first so that an earlier failure does not short-circuit the read. Otherwise the reader would fall out of step. A blank class is possible for licence types. I still need to look at what FATypes.Parse does with an empty string on the "F" path.

In the backup and restore code, LogStream.Close() runs unconditionally at the end. When these run from tests, the log stream is probably never opened, so I will guard both closes with a null check. That way a backup or restore completes cleanly without logging.

The test should use a data file holding both kinds of records. The first call answers Yes to the backup question. It should pin down that Update returns false and that type "6" is not yet present. The second call answers No. It should show that the update is applied, that "6" is a Muzzleloader of class Type1, and that there are nine FFL types, one of them "Collector of Curios and Relics". A second test covers an image added to an entry, which must come back with its pixel colour intact. It also covers a receipt image that is stored, read and then deleted, so the entry's ReceiptImageId ends up null. Finally it reopens storage through InitializeMyStorage and checks that the hidden FFL, ShowFFL being false and the formatted owner NameAddr all persist.